The offline shop tests log in and start clicking straight away. The home screen sends a ranks request when it opens, and that request may still be queued or in flight. With no server, its network error builds the local list. If that answer arrives after the test has left the menu, it tries to fill a list that no longer exists. The server queue also outlives a test, so a stale answer can fail a later test. The boss test also leaves a battle-read static set. Each test should start and end without leftovers from another.

Today every offline test in the shop tests opens with `MenuGame.LogInOffline(account)` and then goes straight to clicks such as "Button - Energy" or "ButtonEndless". Logging in lands on the home screen, and the home screen fires a ranks request. Without a server that request fails, and its error path builds the local ranks list. Nothing in the tests waits for that to happen. A test can move to another panel, or leave the menu altogether, while the request is still waiting or being sent. The answer then arrives late and tries to fill a list that is gone. The `WebRequestManager` queue is a shared instance, so the late answer may not even land in the same test.

I want a small helper that does the offline log-in and then waits until the queue is idle. That means nothing waiting and nothing being sent. At that point the ranks request has settled while the menu it belongs to still exists. Every offline test would call this helper instead of `LogInOffline`. The wait goes through `MenuGame.Until`, wrapped in `Assert.True`, so a request that never settles fails loudly instead of hanging silently.

To check whether the queue is idle, I read the private `mWaiting` and `mSending` fields of the `WebRequestManager` instance by reflection and compare their counts to zero. I could add a public property to the manager instead, but that would change game code only to serve tests, so I keep the probe in the test file. If those fields are ever renamed, the lookup will fail with an exception rather than pass by accident, which is acceptable.

The battle stage tests take a different route: they null out the static `mInst` so each battle starts with a fresh queue. That suits them, because there the queue is only ticked as the menu left it. Here, though, the menu is live and its ranks request is part of the behaviour being exercised. Throwing the queue away would drop the request without ever running its handler, so a late-answer problem on the menu side would stay hidden. Letting it settle is closer to what a player sees.

One test needs more care. The "leaver" test logs in twice, and after its second visit it returns to "panel_Account". The second log-in's request is settled by the helper, but the return to the account screen may still leave a request in the queue. I want to wait for the queue to empty again before asserting that `Debug.Exceptions` is empty. That way any exception from a late answer is charged to this test and not to whichever test runs next. The boss test has a separate leftover: it leaves `UIStageMission.isBossStage` set, and the battle reads that static. I will reset it to false at the end of that test so later battles do not start as boss stages.

The tests themselves should pin down two things. Each offline scenario should begin with the ranks request already handled. Each should still finish with `Debug.Exceptions` empty. Running the whole suite in any order should then give the same results as running each test alone.